KML output breaks on machines whose culture uses a comma as the decimal separator. Line widths come out as "1,5", and coordinates such as "12,345678,45,678901,0" can no longer be split into longitude, latitude and altitude, so Google Earth and other readers misplace or reject features. KMZ files also turn every non-ASCII character in names and descriptions into "?", even though the file claims to be UTF-8. Names with characters like "&" or "<" produce malformed XML in the text-built output. The KML should be the same on every system, keep international text intact, and always be well-formed.

The writer has two paths: XmlDocument nodes built through the XmlElement helpers, and raw text built through the StringBuilder helpers. Both format numbers with the current culture. In the style code, `width.ToString()` has no provider. The polyline node path builds `outStr` with an interpolated string of `x:f13`, `y:f13` and `pt.Z`. Every StringBuilder helper that emits points or polyline vertices calls `string.Format("{0:F6},{1:F6},0 \r\n", ...)` with no provider. KML uses commas to separate the parts of a coordinate tuple, so a comma decimal separator leaves the tuple impossible to read. This is a correctness problem on some systems, not a cosmetic one.

The fix for the numbers is to format with the invariant culture at each of these call sites. For `width` I pass `CultureInfo.InvariantCulture` to `ToString`. For the interpolated coordinate string I wrap it in `FormattableString.Invariant`, which also covers `pt.Z`. That value currently goes through default formatting and would get the same comma. For the `string.Format` calls I add the culture as the first argument. I could set the thread culture around the export instead, but that is a side effect on the caller and easy to forget on a new path. Explicit providers at the formatting sites keep each line self-contained. There are several identical `string.Format` sites, and I have to hit all of them: both point placemark variants, both polyline loops and the loop before the closing `</coordinates>`. A missed one would leave a mixed file. Under the invariant culture the F6 and f13 format specifiers give the same precision as now.

In the KMZ branch, `kml.OuterXml` is turned into bytes with `ASCIIEncoding.ASCII`, which replaces anything outside ASCII with '?'. The existing comment says the declaration claims UTF-8, and the .kml branch saves through XmlDocument and keeps those characters. Switching to `Encoding.UTF8.GetBytes` makes the bytes match the declaration. `GetBytes` writes no byte-order mark, which is what I want inside the zip entry. The stale comment about ASCII has to be rewritten.

`NameTag` concatenates the name straight into `<name>…</name>`, so an ampersand or angle bracket breaks the document. I run the name through `System.Security.SecurityElement.Escape`, which replaces the five XML-special characters with entities. It returns null for null, and concatenation treats null as empty, so a null name still produces an empty element as it does now. `DescTag` is not part of this change and still inserts its text verbatim. The class summary currently says the text helpers do no escaping at all, so it has to be updated to say names are escaped and descriptions are not.

I also need `using System.Globalization`. The old comment explaining the culture problem with `width.ToString()` goes away, because the problem no longer exists. I should check whether any other code in the project formats KML numbers without a provider, since this only covers the sites in this class.

Tests should run the export with the current culture set to a comma-decimal culture such as de-DE. They should assert that a width of 1.5 is written as "1.5" and that every coordinate tuple has exactly three comma-separated parts with dots as decimal separators, on both the node path and the StringBuilder path. A KMZ round trip with a name like "Zürich" should unzip doc.kml, decode it as UTF-8 and find the name intact. A name containing "&" and "<" written through `NameTag` should produce a document that an XML parser loads, with the name read back unchanged.